Folder and item operations in the component editor's project tree can throw a null reference. This happens when the component definition cannot be resolved, or when the weakly held envoy has been collected while the definition is still cached. Creating a folder and checking whether an item can be cut or deleted should handle these states gracefully and not crash.

Three places assume too much. The folder-creation path checks only that ComponentDefinition is non-null before dereferencing Envoy to search its Envoys for an existing namespace with the same name. Its comment says the envoy is assumed non-null whenever a definition can be found. That assumption is wrong: the envoy is held weakly, so it can be collected while the definition stays cached. CanCut and the CanDelete getter both call ComponentDefinition.IsDocumentLocked() with no null check at all, so a missing definition throws there.

The fix I want is the smallest one. In the folder path, require both ComponentDefinition and Envoy before the namespace lookup, and otherwise skip that block. In CanCut and CanDelete, treat a missing definition as "refuse", the same as a locked document, so they return false and never defer to the base class. Refusing is the conservative choice when we cannot tell whether the document is locked. I'll update the comments to match. Tests should cover a null definition making CanCut and CanDelete return false, and a collected envoy with a live definition letting folder creation proceed without throwing.